The print utilities no longer build against the current shared business objects and the newer Unity container package. The enums they rely on (DocumentType, PrintedAccountType, PELVAVIOAccountType) have been reorganised, and the old Microsoft.Practices.Unity namespace is gone. The project needs to compile again and keep printing labels as before: consolidated ETD piece numbering, account-number suppression by printed account type, and the per-entity DADL barcode. Without this, label and consignment-note printing cannot ship with the updated dependencies.

Right now this file imports Microsoft.Practices.Unity, PELVAVIO.Print.Printing and zxing.common. It also compares against DocumentType.EtdDocument, PrintedAccountType.Payer and PELVAVIOAccountType.CMECaribbean. The container now lives under the Unity namespace. The shared enums probably no longer have those members either, because the related services in the same project are already being switched to names like DocumentType.ADDRESSLABEL, PaymentTypes.RECIEVER and PELVAVIOAccountType.UK_National. The other two imports appear unused here, so I'll drop them rather than chase their packages. That still needs a compile check.

I'll map each reference to the member that now carries the same meaning, and keep the logic as it is. The ETD checks in the consolidation numbering and the barcode selection become DocumentType.LABELS. The PDF config loader is moving its special document-type branch to LABELS too. The DADL barcode case becomes PELVAVIOAccountType.French_Domestic. The account-number condition becomes Sender or Both. I'm not redesigning these branches, because the goal is parity, not new behaviour. Some comments still talk about ETD, "Sender or Payer" and similar wording. They need a look afterwards so they match the new member names. The misspelled RECIEVER comes from the shared enum, so I use it as it is.

Edge cases: when consolidation is "true", a LABELS piece should still print "n/0" and other document types "C". The non-LABELS barcode path must still parse originDepotNumericCode and destinationDepotNumericCode for French_Domestic. Tests should pin down four things. The consolidated numbering for LABELS versus another type. Account number plus "yes" for Sender and Both, and suppression for any other type. The raw per-piece barcode for LABELS. And the DADL value for French_Domestic.